The persistent metadata cache gives wrong answers for table lists that were saved for only some table types. If tables were saved for "TABLE" and a caller then asks for "TABLE" and "VIEW", the cache reports a hit and returns the saved tables without the views. Even a correct hit returns every cached table of the catalog and schema, whatever its type. Saving again for a wider set of types stores the tables that were already cached a second time. A cached answer must match exactly what the server would return for the requested types.

Today `GetTables` first asks `IsCached` whether the list is cached, passing the requested table types. `QueryStatus` builds an OR over those types, so the status query matches a row for any one of them. `IsCached` then looks only at the first row and returns true if it holds "F". A save for "TABLE" therefore satisfies a request for "TABLE" and "VIEW". After that, the select on the objects table filters only by catalog, schema, table name and the "Table" element type, never by type, so the caller gets every cached table. The doc comment on `GetTables` admits this.

The fix has three parts. First, `IsCached` has to require coverage for every requested type. A list saved for all types writes a status row with no type, and that row covers any request, so for a typed request I first call `IsCached` recursively with null types. If that finds nothing, I read all the rows instead of just the first. I keep the type of each row that holds "F", but only when its nullness matches the kind of request. Then I check that each requested type is among the kept types, using the existing `DataConvert.tU` lookup. Its name is unclear, but it is used here as an index search that returns -1 when there is no match. For an all-types request, the result is true only if some null-type row is marked "F". To read the type, `QueryStatus` must also select `TableTypeColumn`, so the status is column 0 and the type is column 1.

Second, `GetTables` needs a type filter once the status check passes for specific types. I AND the existing criteria with an OR of equality conditions on `TableMapper.TypeColumn`. Each type is bound as a parameter named "t" plus its index, and the collection is passed to `ExecuteQuery` in place of the null it gets now. I use parameters rather than literal values so that type strings never need quoting. With null or empty types, no filter is added and the collection stays null, so that call behaves as before.

Third, `SaveTables` inserts every table it is given. Once a narrower save followed by a wider one becomes the normal pattern, the tables of the narrower types would be stored twice. Before the transaction begins, I record for each table whether its type is already cached for the catalog and schema. I do it before the writes so that status rows written by this same save are not counted. In the insert loop I skip those tables. A table whose type is null is never treated as cached and is always inserted. Because of the recursive all-types check, a later typed save after an all-types save skips everything already stored. The comment about the table-type status column is also wrong: a null type is exactly the placeholder case, so the column is not added for it. I fix the wording.

The error handling stays the same: any exception while reading the status still yields false, so the caller falls back to the server. Running `IsCached` once per table in `SaveTables` costs extra queries, which is probably acceptable for metadata saves, but I should keep it in mind.

A test should save "db"/"main" for "TABLE" with one table and check four things. A request for "TABLE" and "VIEW" must return null, and so must a request for all types. After saving again for both types with both tables, a "VIEW" request must return only the view, and a request for both types must return each table exactly once.